The xUnit test methods in BusbarPluginV2.Tests all begin with a job-number prefix such as J09_, J15_, J27_ or J44_. That number says nothing about the behaviour under test, and test runner output and failure reports read as a list of codes. The prefix also repeats when one job has several facts. Each test should be named only by the behaviour it checks. This makes the tests readable on their own and keeps them meaningful if the job list is renumbered or dropped.

Every [Fact] and [Theory] in this test file starts with a J-number and then a sentence-like description. Examples are J09_created_combination_is_selected_offered_in_the_ribbon_combo_and_picked_back_from_it, the two J15_split_ tests, J16_standalone_module_is_placed… and J19_tap_off_box_type…. The sibling test classes use the same pattern: J08, J11–J14, J17, J18, J20, J21, J24 and J27–J33, J44. The descriptive part already says what each test checks. The prefix only ties the test to an external numbering. It also makes pairs like the two J15 tests or the two J17 reducer tests look oddly duplicated.

The fix is to strip the "Jnn_" prefix and leave the rest of each name exactly as it is. I won't reword the descriptions or merge tests. The trailing comments, such as the ones saying which steps name VELVERENDialog, stay as they are, because they explain why the test drives an inner step instead of the command. The test bodies don't change either. I need to make sure no two names in a class collide once the prefixes are gone. The J15 pair becomes split_cuts… and split_shares…, the J17 pair becomes reducer_is_placed… and reducer_with_a_rating…, and the J30 pair becomes connect_joins… and connect_slides…, so they stay distinct.

The rename has to cover every test class, including files not open here. I should also search for anything that refers to these names as strings, such as trait filters, CI filter expressions or docs. Helpers like Shipped, Line and Split are called across classes, but they have no prefix and are untouched. No new test is needed. The existing suite just has to compile and pass with the same count of facts.